Setting up the ability layout for a hero slot more than once leaves the old layout object in the scene and keeps adding gems to the gem list, so gems pile up. Re-running setup for a slot should replace the previous layout and gems cleanly.

Right now SetupAbilityLayout creates a fresh GameObject into m_AbilityLayoutObject on every call. It never touches the previous one, and it never clears m_AbilityGemList. The doc comment already admits this. So each re-setup orphans the old layout in the hierarchy, and the gem list keeps growing with entries from earlier calls. The fix is to tear down before building. When m_AbilityLayoutObject exists, I destroy it and then clear the list.

There is one catch. m_AbilityImageObject may currently be parented under that layout. Destroying the layout would take the image with it, and the image is probably reused afterward. So I first check whether its parent is the layout's transform. If it is, I reparent it to this.transform, with worldPositionStays false. Only then do I call Object.Destroy on the layout. Destroy is deferred to the end of the frame, but the reference is overwritten right away, so that is fine. I clear the list even when no layout existed yet. I update the summary comment to match.

A test should call setup twice and check two things: only one layout child remains after the frame, and the gem count equals one setup's worth. The image object should survive the second call.